The scene scripts contain noise that hides what the code does. Each PlaySingleSound fetches the existing AudioSource and then overwrites it straight away with a freshly added one. Labels append an empty string to literals, and some casts are redundant. These should be tidied so readers are not misled, with sound and on-screen behaviour left exactly as they are.

In t1SceneCode, PlaySingleSound declares yaudio from GetComponent<AudioSource>() and on the next line replaces it with gameObject.AddComponent("AudioSource"). The first value is never used. The comments make clear that a new AudioSource per press is intended, so repeated presses can overlap and each source is destroyed after its clip length or on an answer. The GetComponent call only suggests, wrongly, that an existing source is reused. I will declare yaudio directly from AddComponent. I am keeping the cast form rather than switching to the generic AddComponent<AudioSource>() used in LearnListen, so the change stays minimal and matches the other scenes. The "Question:"+"" label becomes plain "Question:", and the rendered text is identical.

The same pattern exists in t2SceneCode, LearnSpell, LearnListen and anaT1Code, so I am cleaning those together. That covers the "1."+"" style labels, the redundant int and float casts in the Rect and scrollbar arguments, and the doubled parentheses in HandlePause. None of this changes behaviour. A check only needs to confirm that each press still adds and later destroys its own source and that the labels read the same.